The data tests for the chart control cover only one path: points read from an Excel workbook and drawn as an XYZ scatter. Nothing checks that SeriesFactory builds series correctly with their legends, colours, tooltips, curve points, task ranges and triangulated meshes. Nothing checks the DataGridView binding either, which has to fill series from cells, follow edits in both directions, read the grid differently in each DataSource mode, and stop following the grid once the mode is NONE. Coverage is wanted for all of this, so that regressions in how data gets into the chart show up.

Today the data test class holds a single fact, PointsFromWorkbookBecomeSeriesAndDrawAsXyzScatter. It loads points into a SeriesFactory from a workbook and checks that the SVG output carries captions such as "1.00:2.00:3.00". Everything else the factory offers goes untested: AddValue, ItemLegend, ItemColor, AddToolTip, NewSerie, AddPoints, AddTask and GenerateMesh. So does the whole DataGridView route through DataSource and DataSourceMode. I want the class to cover all of the ways data enters the chart, and I'll give it a summary comment that says so.

For the factory I'll write one fact that builds two bar series item by item. It applies them to a chart made with ChartTests.NewChart, then asserts on the series values, the first two entries of ItemsLegend, the colour returned by ItemColorGet(0, 1), and HotSpotTooltips(0)(1). I compare colours through ToArgb, because Color equality also compares the name, and a colour read back from the chart may not be the same named value. The same fact checks AddPoints over 0 to 4 with step 1. That range should give five points, the last one being {4, 16} under x*x, which pins the inclusive upper bound. It also checks that AddTask stores a start date, an end date and a fraction as one item. I'm reusing the helpers from ChartTests (Red, Blue, NewChart, PixelsNear) and not duplicating them; I'll confirm they are reachable as Shared members there.

For the mesh I'll use the four corners of a square in the x/z plane, each with a different y. GenerateMesh should turn them into two triangles of three corners each, so six entries in series 0. Asserting only a count would not prove the mesh draws. So I also render it as STYLE3D_XYZ_SURFACE_TRIANGLE with a solid red SurfaceBrushStyle and require more than 100 pixels near red. That threshold is loose on purpose, since antialiasing and projection details should not make the test brittle.

The grid tests need a real DataGridView. I'll add a small private helper that builds one with AllowUserToAddRows turned off. Otherwise the trailing new-row placeholder would show up as an extra empty item. The helper makes one column per value and adds the grid to the chart's host form, which probably matters for the grid's handle and binding events. TestChart's Host is assumed to exist, and I still need to check that. The first grid test uses CELL_VALUES, so each column becomes a series. It checks that an edit to the cell at column 1, row 2 reaches Series(1)(2). Then it goes the other way: it selects item (0, 1) and applies SelectionOpAdd(0, 10), and the grid cell at column 1, row 0 should read 12. I call RefreshChart before selecting so that the selection works on current geometry. I read the cell through Val because the grid may hold a string or a boxed number.

The second grid test sets the modes in turn. In XY mode each row is a point, so there is a single series whose second item is {2, 20}. In XZ_HEADERS_Y_CELLS mode the column headers give x, the cells give y and the row headers give z, one series per row. With headers 5/6 on the columns and 7/8 on the rows, item 1 of series 1 must be {6, 20, 8}. Numeric strings go into the headers, which also checks that they are parsed. Finally, after switching to NONE, an edit to the grid must leave the series alone. That pins down that the grid's change handlers are unhooked or ignored.

One order matters: in the first test I set DataSourceMode before DataSource, and in the second I set it after. Using both orders checks that either one triggers a reload. I'll keep it that way deliberately and not tidy it into one style.